The stock detail export template filters the user-defined columns for the body material part with a cast of enumUserDefineDetailPart.表身物料字段. That cast no longer matches how UdColumn.DetailPart is typed, so the code will not build. Only the material-part custom columns should still reach the template.

Today the template builder takes definelist and keeps only the entries whose DetailPart equals (int)enumUserDefineDetailPart.表身物料字段. It then passes that list to AddUseDefine so the columns land right after the "序列号备注2" caption. If that caption is missing, the position is -1 + 1, which is 0. UdColumn.DetailPart in PacketColumnList now appears to be typed against that namespace's own DetailPart enum rather than an int. The old comparison therefore no longer fits and probably no longer compiles.

The right fix is to compare against DetailPart.Material directly rather than keep an int cast or map the old enum over. This matches the rest of this batch, which moves callers onto different types and members, such as SelfImportService, DigitType.Total and IocManager.Instance. I need to confirm that Material really means the body material part and not some other part. A test should check that only material-part columns are inserted, and that they go after "序列号备注2" or at position 0 when that caption is absent.